The method that every non-empty BMS read reply goes through is named as if it only analysed alarm codes. It actually also stores replies that have nothing to do with alarms, such as the history data and history event counts that the record-reading code relies on. The name misleads anyone following how those counts get filled, and the comments that refer to it repeat the confusion. Give it a name that matches what it does, keep the comments accurate, and leave runtime behaviour exactly as it is.

In the alarm polling loop, under the "000" case, the reply from `GetRead` is passed to `AnalyseAlarmCode(cmdlib.Name, ref msg)` whenever the device is "BMS" and `msg` is not empty. The result is then written to the alarm log. `AnalyseAlarmCode` switches on the variable name. The comments near the `aloneRead("returnhistoryDataNumber")` and `aloneRead("returnhistoryeventsNumber")` calls say it is also what fills `returnhistoryDataNumber` and `ReturnsHistoryEventsNumber`, which the following `TryParse` and count check read. So the method is really where replies get stored, and the alarm-specific name hides the side effect those callers depend on.

I could split it into an alarm-matching method and a separate storing method. That would change which code runs for which variable, though, and the history-count paths depend on the existing ordering. A pure rename to `StoreReply` keeps the body and every call site's behaviour identical and fixes what readers are misled by. The inline Chinese notes on the declaration and call can stay. The "报警变量" log line after the call is unchanged too, since it still logs every BMS reply handled there. Every comment that names the old method needs updating: the one above the call about zero counts being stored as "0", and the two near the history-count reads. A stale mention in a comment is exactly the kind of thing that causes this confusion.

Alongside this, a named argument at a `CanFrameParser.ParseCommand` call in another file changes from `bunNum:` to `bmuNum:`. Because named arguments must match the parameter name, every other such call site probably needs a look. There is no logic to test. The build must succeed with no leftover references to the old name, and reading the history data and event counts must still populate those fields before they are parsed.